The level camera runs its own preloading clock. It ticks through the pooled groups one at a time, using the group count and time between groups handed to it, and exposes whether preloading has finished and how many groups are done. Nothing seems to need the camera as the keeper of that progress, and it is a second clock that can drift from the real loading. During preloading the camera should only apply the field of view it is given and hold still until it is re-initialised on its target. Progress should be tracked elsewhere.

Right now PreLoading stores the group count and the time between groups, sets the camera's fieldOfView, and moves to EnterPreLoading. That clears bPreLoaded, iNbGroupsLoaded and fPreLoadingTimer, then hands off to PreLoadingGroups. Each frame PreLoadingGroups adds Time.deltaTime and, in a while loop, steps iNbGroupsLoaded up by one for each whole fTimeBetweenGroups that has passed, stopping at iNbGroups. PreLoadingEnded sets bPreLoaded and goes to EnterIdle. GetIsPreLoaded and GetNbGroupsLoaded expose those values. None of this moves the camera. It is just a timer that guesses how far loading has got, so the camera reports progress it does not drive.

I plan to strip the counter out instead of fixing it. PreLoading keeps its signature, so callers still compile, applies the FOV if a Camera component is found, and goes straight to EnterIdle. PreLoadingEnded also goes to EnterIdle, which makes it harmless to call after PreLoading or on its own. The group count and interval parameters become unused. I keep them anyway so the change to this file stays small, and they can be dropped from the call sites later. The fields iNbGroups, iNbGroupsLoaded, fTimeBetweenGroups, fPreLoadingTimer and bPreLoaded go, along with the two preloading state methods.

Removing GetIsPreLoaded and GetNbGroupsLoaded breaks any caller, so I need to search the project and point those callers at whatever really tracks the pooled groups, probably the loader that calls PreLoadingEnded. The header summary changes to say the camera holds still with the preloading FOV. A test should check three things: after PreLoading the field of view equals the given value and the transform does not move over several frames; PreLoadingEnded leaves the camera idle; and the follow at vOffset still works once ReInitCamera runs.